The login-page setup code no longer compiles against the current shared libraries. Calls that look up the DataHubConnection element in the login page's visual tree no longer match the helper's signature. The branding text strings are also cast to a type name that no longer resolves. I want this file to build and behave as before. The custom or default login page should still be found, and branding strings should still be applied. Otherwise the application cannot be built or started.

Right now the code looks up the DataHubConnection element with FindVisualChild<FrameworkElement>, passing only the type. It does this both in the custom login page and in the default page built from the "DefaultLoginPage" style. A missing element in the custom page means no branding, and a missing element in the default page throws. The helper now appears to take a second argument, and other call sites in the project are being updated the same way with an explicit null. The null probably means "no name filter", which keeps the current match-by-type behaviour. I'll follow that pattern here rather than add a local wrapper or overload, so every caller stays consistent. The null check and the exception path stay as they are.

The branding strings come from Application.Current.Resources["localizedStrings"] with an "as" cast to DataHubWebViewResources.Resources.TextStrings. That name no longer resolves. The type now lives under Valrotia.DataHubWebView.Resources, so I'll use the fully qualified name to avoid ambiguity with other Resources namespaces. One risk needs a look: if the resource's real type differs from the one I name, the "as" cast quietly yields null and the labels go blank with no error. A check should confirm that the custom and default login pages both locate DataHubConnection, and that BrandingData.Strings is non-null after the branding is applied.